The setting setters in the wrapper's settings class each declare a local string variable that holds the setting name and is used once before it goes out of scope. Gain, sample rate, polyphony, MIDI channels, audio groups and channels, effects channels, audio driver, periods, period size and sample format all follow this pattern. It is noise that makes the setters harder to scan, and it doesn't match the tidier style the rest of the wrapper is moving to. I'd like these setters cleaned up to read plainly, with exactly the same native calls, the same setting keys and the same values passed through.

Right now every write-only property in this settings class has a `set` accessor that first assigns a string literal such as "synth.gain" or "audio.period-size" to a local named `settingName`. It then passes `InteropHelper.StringToChar(settingName)` to one of `NativeMethods.fluid_settings_setnum`, `fluid_settings_setint` or `fluid_settings_setstr`, together with the `settings` handle and `value`. For the two string settings, "audio.driver" and "audio.sample-format", `value` is also run through `InteropHelper.StringToChar`. The local never does anything beyond carrying the literal into that one call.

Nothing is broken here. The issue is readability. Eleven setters repeat the same two-line shape, and the extra line hides the only thing that differs between them, which is the key string. The same kind of single-use temporaries are being cleaned out elsewhere in the wrapper. The Synthesizer and AudioDriver constructors copy `settings.settings` into a local `_fluid_hashtable_t*` first. `Render` re-reads `this.player` into a local. `IsSoundFont` builds an int and then compares it to zero. Doing this file in the same way keeps the style consistent.

My plan is to inline the literal directly into the `StringToChar` call in each setter. I'm not reaching for a helper like a private `SetNum(string key, double v)`, and not pulling the keys into constants. A helper would hide which native entry point each property uses. Constants would only help if the keys were referenced elsewhere, and in these lines each appears once. Inlining is the smallest change that removes the noise while each setter still states exactly which fluidsynth key and function it touches.

The thing to be careful about is not altering behaviour while editing eleven near-identical lines. Each key string must stay character-for-character the same: "synth.sample-rate", "synth.midi-channels", "synth.audio-groups", "synth.audio-channels", "synth.effects-channels", "audio.periods", "audio.period-size", and so on. A typo would make fluidsynth silently reject the setting. Each property must also keep its function. Gain and sample rate stay on `setnum`. Polyphony, MIDI channels, audio groups, audio channels, effects channels, periods and period size stay on `setint`. Audio driver and sample format stay on `setstr`. Evaluation order is unchanged in practice, since the literal was evaluated immediately before the call anyway. Whatever `StringToChar` does with allocation or lifetime of the native buffer, it still receives the same string and is called the same number of times.

No other code should need to change, because the public surface of the class (property names, types, accessors) is untouched. The sibling cleanups in the Synthesizer, AudioDriver and renderer files are independent. They only share the goal of dropping needless locals. I'll still check that nothing else in this file depended on a `settingName` local, though that is unlikely, since it was scoped to each accessor.

For tests, the useful thing to pin down is that each property still reaches the right key with the right value. A round-trip test would create a `Settings`, set each property, and read the value back through the matching fluidsynth getter for that key, if a getter binding exists in `NativeMethods`. Another approach is to set, for example, polyphony and sample rate, construct a `Synthesizer`, and confirm the synth reflects them. That would catch a mistyped key or a swapped `setint`/`setnum` call, which is the only real way this edit could go wrong.